There is no way to get all controls of a given type under a container while leaving one child control and everything inside it out of the results. The one-argument GetControlsOfType already expects such an overload and needs it to build. Callers want this to act on a form without touching a particular panel.

The single-argument GetControlsOfType<T>(ctrMain) forwards to a two-argument GetControlsOfType<T>(ctrMain, null), but no such overload exists yet. So the call has nothing to bind to, and callers have no typed way to leave a subtree out. The recursive walk already supports an exclusion. GetControls(Controls, visibleOnly) passes null to an overload that probably takes an Except control and a visibleOnly flag. I add the two-argument overload as a thin wrapper: it calls GetControls(ctrMain.Controls, Except) and filters with OfType<T>(). I don't write a second recursion, so exclusion and traversal stay in one place. OfType needs System.Linq in scope, which still needs a check.

For edge cases, a null Except should exclude nothing, so the one-argument form keeps returning every match. Except can also sit outside ctrMain. Also, whether Except's descendants are skipped, and not only Except itself, depends on GetControls, and that needs a look. A test should pin down that neither Except nor its children come back, that sibling controls of type T still do, and that the one-argument call returns everything.